The execution, evaluation and action-plan creation code in the RoModule services is cluttered with conversions that add nothing: values that are already strings are wrapped in string interpolation before being handed to the route helper, to the notification text and to the result's Message, and a query that is already typed gets cast again. A misaligned Message line makes it worse. This noise hides what the code passes where and invites copy-paste of the same habits. I want it written plainly, with the links, notifications, messages and queries the services produce staying exactly as they are.

Today the control-execution creation builds its link with EntityRoutesHelper.Get(nameof(RoControlEjecucion), $"{ejec.Id}", $"{name}") and then builds the same route a second time for the result's Url, again with interpolated arguments. The notification is formatted from $"{link}", the result's Message is $"{link}" on a line indented differently from its neighbours, and the risk-map evaluation and action-plan paths repeat the same interpolation pattern. The action-plan message is an interpolated literal with no holes, and the query of active executions ends with "as IQueryable<RoControlEjecucion>", even though Where on the DbSet already yields that type.

None of this does anything useful as long as Id, name and Nombre are strings. The companion service shows RoRiskMap's Id being used directly as a string, since its .ToString() is redundant there, so the same is probably true of the other entities. I still need to confirm the Ids of RoControlEjecucion, RoRiskMapEvaluation and RoPlanDeAccion, and the parameter types of EntityRoutesHelper.Get, before passing the values straight through. If Get had an overload taking a non-string, the call would quietly bind differently.

The one real difference between $"{x}" and x is null. Interpolating a null string gives "", while passing it directly gives null. So if name or Nombre can be null, Get now receives null instead of an empty string, and if Get can return null, Message becomes null instead of "". I need to check whether Get or its callers handle null. If they don't, the right fix is explicit handling where it matters, not keeping interpolation as an accidental null guard. The string.Format calls are unaffected, because Format already renders a null argument as empty.

I'm keeping the two Get calls in the execution and evaluation methods rather than reusing link for Url. That would also be reasonable, but it is a separate decision and I want this pass to be purely mechanical. The same goes for the lack of ordering in the active-executions query and the literal state ids mixed into activeStates. Both deserve their own change.

The same sweep applies in the risk-map service: the literal interpolated "Configuración inicial de riesgo", node.Id.ToString(), the "as object" on FindAsync's key argument, and the cast inside Include(c => ((RoRiskMap)c).Evaluations). Each goes, since the types already line up. For FindAsync, a string key binds into the params object array just as before. That EntityInfo line sits next to a null check on node for RelatedObjectId, so it still dereferences node as it did before and I'm not altering that.

For tests, I want creation of a control execution and of a risk-map evaluation to pin down the exact Url and Message strings, and an action-plan creation to pin down the URL passed to PublishNotification and the message text. Those should be compared against values captured from the current code, so any shift in route building shows up. A case with a null or empty name should record what Get and the result produce. The active-executions lookup should still return an Id only for executions whose EstadoOperandoId is in activeStates and null otherwise.